The employee quantity-entry listing is broken. It joins each entry to every product of the company instead of to its own product, so rows repeat and show the wrong product description. It filters on a column "DtaFin" that is not a real column, so no end-date limit applies. The type condition is written twice. The status filter cannot tell "all" from "open". Table names do not match the real tables. The listing must return each entry once, with its own product's description, within an inclusive start/end date range. Type 99 must mean all types, and status "T" must mean all statuses.

The dynamic cursor for W00532 builds a SELECT over cffuq (T1) left-joined to ceprods (T2). The join matches only on CMEmpCod, so every entry pairs with every product of the same company. It also reads CFFuQProDe from T1, but the product description really belongs to the product row. The WHERE clause is assembled piece by piece with the "WHERE ( / and (" pattern. It contains the type equality twice and a condition T1.[DtaFin] = @AV25DtaFin. No DtaFin column exists on the entry table; the parameter is meant as an upper bound on CFFuQDta. The ORDER BY repeats CFFuqTip and also sorts by DtaFin. The companion cursor W00533 reads from cffunc, which is not the employee table's name.

The root cause is the same across several screens. Range ends were expressed as equality on columns that do not exist, such as DtaFin and FunFim, and joins are missing the second key column. Sibling cursors elsewhere get the same kind of fix: the user-history one, the two employee-range ones, and the ones joining to the client and extra tables. Others probably need a look too. Here I join to CEPro on both CMEmpCod and CEProCod = CFFuQProCo. I select T2.[CEProDes] aliased as CFFuQProDe, so the column order and name the fetch code expects stay the same. I also point both cursors at CFFuQ and CFFun.

The fixed conditions no longer need the null-string-or-"and" assembly. Company, employee and start date are always applied, so I write them as one WHERE group. The type filter becomes a single clause: @AV36CFFuQTip = 99 or CFFuqTip = @AV36CFFuQTip. That lets the screen offer an "all types" choice without a second dynamic branch, and it keeps the parameter list fixed. The end date becomes CFFuQDta <= @AV25DtaFin, so the range is inclusive at both ends. The ORDER BY drops the duplicate and non-existent columns and orders by company, employee, date and sequence. That matches the listing order users expect.

The status filter is the one part that stays dynamic, and the only one that touches the parameter-skip array. Today the clause is added only when p6 is non-empty. That means the blank "open" status cannot be selected on its own, because blank is read as "everything". I switch the test to a comparison with "T": any other value, blank included, filters CFFuQSts on @AV60CFFuQSts. The else branch still sets GXv_int1[6] = 1 so the unused status parameter is skipped. No other slot is touched, since every other condition is now always present. I add a short comment, because the meaning of "T", "" and "F" is not obvious from the code.

Edge cases need thought. The type parameter appears twice in one expression, which SQL Server accepts for named parameters. Entries whose product code matches no product still come back, because it is a left join, with a null description. A start date later than the end date returns nothing, which seems fine. The caller must now pass "T" where it used to pass an empty string to mean all. Callers that relied on the old meaning probably need checking.

A test should seed one employee with entries that share a company but have different products. It should check that each entry appears exactly once with its own description. It should check that dates equal to either bound are included and dates outside are excluded. It should check that type 99 returns every type while a specific type narrows the result. It should check that status "T", "" and "F" return all rows, open rows and closed rows respectively. Finally, it should confirm that rows come back sorted by date and then sequence.